The stock write-off listing checks its sort option against its own enum, `CYDETOR.TelroNex.SearchFilter.SortBy.DocNo`. Stock adjustment and stock receive each use a different enum for the same choice. All three should read the sort choice the same way, so that "sort by document number" behaves the same in each listing.

In the write-off search, once the result table is filled, the default view is sorted by "DocNo" only when `criteria.SortBy` equals `CYDETOR.TelroNex.SearchFilter.SortBy.DocNo`. The rows in the table keep their load order. Stock adjustment compares against `DocumentStyleReportingCriteria.SortOption.DocNo`. Stock receive casts to `DocumentReportSortOption` and checks `SortByDocNo`. So the same idea has three spellings. I want each to compare against `ListingSortByOption.DocumentNo`. That only works if `criteria.SortBy` is typed as that enum. I still need to check that the criteria class's `SortBy` property returns `ListingSortByOption`. If it doesn't, the comparison won't compile. Any code that sets `SortBy` with the old enum values also needs updating. I'd rather use one shared enum than keep casts like the one in stock receive, which hide mismatched values.

In the same method I'm also dropping the `this.` qualifier on `DocumentStyleReportingBasicSearchSQL`. That is purely cosmetic and doesn't change the SQL built. A test should set the sort to document number and assert that `DefaultView.Sort` is "DocNo". It should also check that any other option leaves the sort unset.